The test InstrumentIsSavedAndReadBack saves a new instrument with its configuration and reads it back, but it never removes what it wrote. The instrument hangs on a made-up node, and the rows stay in the shared test database after the test ends. Other tests, and any screen that lists instruments, can then meet a record whose node does not exist. The test should clean up after itself every time, whether its assertions pass or fail, so that the database is left as it was before the test ran.

Today InstrumentIsSavedAndReadBack builds a dtDispositivo on Standins.SqlConn and calls Dettaglio(Guid.Empty) to get empty tables. It adds one Strumento row with a fresh id and an IDNODO that is simply Guid.NewGuid(), adds one Strumento_Configurazione row, and saves with Salva(). A second dtDispositivo then reads the instrument back by id and checks DESCRI, INDIRIZZO_NR and the single configuration row with its translated DESCRI and VAL_MAX. After that the method returns. Nothing deletes the rows it wrote.

That is the problem. The IDNODO is invented, so once the test has run the database holds an instrument pointing at a node that exists nowhere. Instruments are presumably always shown together with their node, so a leftover like this can confuse any other test that lists or counts instruments against the same database. How much it disturbs them depends on test order, which makes any failure hard to trace. The leftover also grows by one instrument on every run.

I want the clean-up inside a try/finally that wraps the whole body, not a few delete statements at the end. If an assertion fails, or Salva returns false, the clean-up still has to run. If Salva only partly succeeded, a plain trailing delete would be skipped and leave the very rows I am trying to remove. The id is already created before anything else, so I keep it outside the try block, where the finally block can still use it.

For the deletes I reuse the existing PanelsEditTests.Sql helper, which takes a statement and one parameter name and value. That keeps the query parameterised, in the same style as the rest of the tests, without adding new plumbing here. I am assuming the Strumento and Strumento_Configurazione tables save to DISPOSITIVI_CORRENTI and DISPOSITIVI_CORRENTI_DETTAGLIO, both keyed by IDDISPOSITIVO. That mapping is worth a quick check in dtDispositivo's save code before I rely on it. I delete the detail rows first and the header second, so that a foreign key from the detail to the header, if there is one, does not block the delete. If Salva never wrote anything, both deletes simply match no rows, which is harmless.

I do not need to delete the node itself, because the test never creates one; only the random Guid exists. SeedModule, DescriT1 and VarT1 are shared seed data and must stay. If dtDispositivo's save also writes to other tables, for example a log or a link table, those rows would still be left behind. That is worth a look, but I see no sign of it in this test's assertions.

The assertions stay as they are: the test still pins down that a saved instrument and its configuration come back with the same values, and that the description of the configuration comes back translated for the "EN" language. The new behaviour is that once the test ends, no row with this IDDISPOSITIVO remains in either table. I leave the comment in the finally block saying why, because a clean-up step like this otherwise looks like noise.